The admin data-access lookups (getPatientName, getMedComp, getMedCompRX, getScheds and their relatives) hand back an audit-log wrapper through a by-reference parameter. Callers must pre-initialise a variable only for it to be overwritten, and nothing in the signature says the value is purely an output. The wanted outcome is for these lookups to declare the wrapper as a true output parameter, with every caller across the forms and reports updated to match. The intent is then clear, the compiler enforces that it is assigned, and the whole solution still builds.

In this form, the constructor declares `AuditLog_RecordAction.AddWrapper aiwr = null`. It then passes it by `ref` to `admin.getPatientName`, and later, after resetting `aiwr = null`, to `getMedCompRX`. `alAddWrapComps` goes to `getMedComp`, and a later block passes `aiwr` to `getScheds`. The incoming value is never used; the admin methods fill in the wrapper, and the code feeds it to `AuditLog_RecordAction.convertAndAdd2` or `convertAndAdd`. Some admin overloads, such as the date-range `getMedComp` with an empid, and `getPatientCountRemindersStage2`, already use `out`. The remaining `ref` ones are inconsistent with them.

I am changing the admin method signatures from `ref` to `out` rather than leaving `ref` and documenting it. With `out`, the compiler checks that each method assigns the wrapper on every path, and callers no longer need a meaningless initial value. A C# caller cannot pass `ref` to an `out` parameter, so every call site has to switch in the same step. That includes this form, the schedule listing and the med-record listing, and probably other files too. I will check each one.

One edge case matters here. `compsRX` is fetched only when `!readOnly || readOnly && readOnlyNum != 0`, yet the audit call below it runs on `!readOnly`. When the fetch is skipped, `aiwr` keeps the null it was reset to. With `!readOnly`, the fetch always happens, so nothing changes there. I will keep the explicit nulls where the code reads a variable after a call that may not run.

While here, I am adding a `Patient` alias for `normeto.libs.Patient`. A test should confirm that the wrapper from `getPatientName` is still logged as a View action. It should also check that the project compiles with no leftover `ref` callers.